The check-point-on-a-utility-line feature test cannot set up its job the way other host-run tests do. Its utility line, instrument station and shot are all built by hand in the test. The host run has no way to name a utility line to check. Its report of stored points also prints an unset elevation as a meaningless huge number, so the test inspects the point database directly instead. The run should accept the line to check alongside stations and shots, and report an elevationless stored point with "?". The test should then read only the run's output, like its neighbours.

Right now ReportsTheDeltasOfTheShotToTheLine builds a UtilityLinePolyline named W1 with a single segment from 1000 E 2000 N 100 Z to 1000 E 2100 N 110 Z. It sets ActivePolyline, ActiveRunPolyline and ActiveObject on the InspectionDataManager, sets GlobalData.NewCheckObject and clears NewStakeObject. It connects the instrument, sets the station and HI, and hands it a shot in radians. Only then does it call HostRun.Run with just "Key=Enter". Afterwards it diffs GetAllPoints against a snapshot to find the stored points. The host already has Station= and Shot= entries, and it already prints a "stored:" line for every new point. The test bypasses both because nothing in the host can pick a utility line to check.

The fix belongs in the host. I'll add a Utility entry to the entries the job finds before it opens, in the form Utility=NAME,N1,E1,Z1,N2,E2,Z2. Northing comes first, matching the Road entry's ordering. Applying it does what picking the line in the UI leaves behind: it sets the three inspection-manager properties and GlobalData.NewCheckObject. I'd rather put that knowledge in one place than have each utility test rebuild it. The test can then pass "Utility=W1,2000,1000,100,2100,1000,110", "Station=2010,990,100,0" and "Shot=90,90,7". The host entry won't set UnitLength. The test still turns CheckLineIsFixedInterval off, so the interval should not matter here, but that is worth keeping in mind. I also need to confirm that NewStakeObject is left null by FreshDevicesAndJob or by the host, since the test will stop clearing it.

The second obstacle is the report. The line's closest point has no elevation because no design surface supplies one. Its z is a large negative sentinel, and "{3:F3}" prints it as a huge number. I'll print "?" when z is below -1e27 and F3 otherwise, which matches the "Lbl_DeltaElev: ?" that the check screen already shows. Points with a real elevation still print the same way. The catch-point test elsewhere relies on "Z 95.000", and it must keep passing.

The test can then assert on the output instead of on database objects. It checks for "stored: … N 2010.000 E 997.000 Z 100.000" for the shot and "N 2010.000 E 1000.000 Z ?" for the line's point. Point names vary, so I'll match them with \S+. The old test used IsEqual for the shot and only compared x and y for the line point. Matching the formatted text is slightly stricter, because it also pins the "?" elevation. The delta line, topbar and feature name assertions stay as they are.

The test also stops asserting that "failed" is absent, since a failure would already break the stored-point matches. While I'm in the host, I'll have Failed unwrap a TargetInvocationException to its inner exception. Exceptions raised through reflection would otherwise be reported as the invocation wrapper, with the wrong message and TargetSite. That matters once more setup runs inside the host, where a failure here would surface.

The test should pin down four things. The W1 pick lands on CheckLineFeature2. The topbar shows 3.000 inward and 0.000 back. Enter reports dN 0, dE -3 and dHDist 3 with an unknown elevation difference. Both the shot at 997 E 2010 N 100 Z and the line point at 1000 E 2010 N with "?" are reported as stored.